The AI decision maker simulates moves on copies of the battle model, but a player cannot yet be duplicated with independent state. Its cards, dice buffs and buffs stay shared, so simulations can corrupt the real game. Players need a complete, independent copy.

PlayerBase already has a clone method that returns playerCloned, but what it copies is unclear from here. The AI needs a player whose cards, buffs and dice buffs can change freely during PreExecuteAtModel without touching the live one. MemberwiseClone alone would share characterCard, activeSkillCard, cardControl, slotDeck, the diceBuffQueue and the buffCarrier. So I deep-copy each of these: the cards through Clone, the controls through Copy, each DiceBuff through a new Copy, and the buffCarrier through CopyForAI. I then point the copied carrier's ownerPlayer at the clone, so buffs resolve against the new player.

currentSlot and GetOpponentPlayerBase cannot sensibly be rebound from inside the player. I leave them pointing at the originals and note that the owning model must rebind them. Where GetOpponentPlayerBase is null, CopyForAI gets a lambda returning null. The model-level copy still needs a look to confirm it rebinds these. The map gains a matching Copy that clones the stateful slot effects. A test should mutate a copy's buffs, dice queue and hand and assert that the original is unchanged, and that buffCarrier.ownerPlayer is the copy.